Other work in the project now puts more names into scope, and the stock-lookup form no longer resolves its stock and generic data calls the way it should. Its unqualified calls to Stock and Generic become ambiguous or bind to the wrong type. Those calls are the warehouse stock queries, the barcode stock queries and the StockRangeDisplay lookup used for the exported column and the grid display text. The form must build again and must keep calling the Fgs.Agent services, so that stock lists, barcode lookups and the range descriptions behave as they do today.

Today this form calls its data services by their short names. In the goods path it calls Stock.GetWarehouseUsableStock in two shapes. One passes the GoodsNo, ColorID, LongNo and GoodsSize from goodsScanNoBarcode1. The other passes the goods numbers in ds when the scan control is hidden. After that it calls Stock.GetWarehouseStock or Stock.GetWarehouseStockByUser3HasCustomerPrice. The barcode path makes paired calls. The first call finds the row to highlight, and the second, which follows chkQueryGoodsStockByBarcode, fills the list. Those pairs are either two GetWarehouseUsableStock calls or GetWarehouseBarcodeStockByUser2HasCustomerPrice followed by GetWarehouseBarcodeAllStockByUser2HasCustomerPrice. When PosShowStockByExist is "1", Generic.GetTableData reads StockRangeDisplay twice: once to fill cell 8 of an exported row, and once to set e.DisplayText in the grid.

The short names only work because a using directive leads them to the Fgs.Agent classes. The related work adds types and members elsewhere; for example, the mode enum in Torvoza.Common gains new values for program 005. Probably that brings a second Stock or Generic into scope in this namespace. Sibling forms hit the same problem with Form, which they now spell out as System.Windows.Forms.Form. Once two candidates exist, the compiler either refuses the short name or picks the wrong one. Neither is acceptable for calls that decide which stock a cashier sees.

I will write the full name, Fgs.Agent.Stock or Fgs.Agent.Generic, at each call site. I considered two other options. A using alias at the top of the file would be shorter, but it moves the fix away from the calls and can clash with any other use of the same short name in the file. Renaming the newly visible type is outside this form's concern and would ripple into other files. Full qualification is local and plain to read, and it matches how the Form ambiguity is handled in the sibling files.

The overloads are the main thing to check. GetWarehouseUsableStock is called with a long argument list in the goods path and a shorter one in the barcode path. The barcode path also passes two trailing booleans, false or chkQueryGoodsStockByBarcode.Checked and then false. After qualification, both calls must land on the same overloads as before. I still need to confirm that the unqualified names really resolved to Fgs.Agent before, and that Fgs.Agent.Stock exposes every method used here with these signatures. Otherwise the qualification would quietly change which code runs. I also need to search the rest of the file for any other bare Stock or Generic reference. Other forms that call these services may need the same treatment once the new names are visible to them.

Behaviour must not change. The StockRangeDisplay filter text, the Type=0 condition and the UpLimit/DownLimit comparison against qty stay exactly as they are. The rule that dtCurrentBarcodeRow keeps its earlier value when the lookup returns no rows also stays. So does the choice between the scan-control path and the multi-select path, which is driven by goodsScanNoBarcode1.Visible.

Testing starts with the build succeeding with the new types in scope. Beyond that, a check should confirm the following. With PosShowStockByExist set to "1", a quantity inside a configured range produces that range's Description in both the export cell and the grid text. A goods query returns the same rows through both the visible and hidden scan-control paths. A barcode query highlights the scanned item from the first call and lists rows from the second, with the result depending on chkQueryGoodsStockByBarcode in both barcode branches.